The move length (XYZ distance, or the largest A/B component when only A/B move) is computed twice: once in the base driver's getSafeFeedrate and again in a subclass driver's queuePoint. The two copies differ slightly and could drift further. One shared definition should serve both, so feedrate calculations stay consistent.

Today getSafeFeedrate computes the XYZ length of absDelta and, when that is zero, falls back to the larger of the absolute A and B values. A subclass's queuePoint repeats the same formula on its own delta, but its fallback takes Math.Max(delta.a(), delta.b()) without Math.Abs. It calls delta.absolute() first, so the result is probably the same, but the duplication is fragile. I'll add a protected static moveLength(Point5d) in the base class, because both callers live in the driver hierarchy. It takes the absolute values itself, so a caller that passes a signed delta still gets a correct length. getSafeFeedrate and the subclass's queuePoint then both call it. I'll move the doc wording about how the length is chosen onto the helper.

The helper tests length > 0 instead of length == 0. For real square roots these behave the same, and a NaN length would now fall through to the A/B branch. A test should pin down the zero-move case (length 0), a pure A or B move with a negative component, and an XYZ move where A/B are ignored.